The event-conflict checker in the Hangsa module finds nothing. Holidays, the key semester dates (시업식, 방학식, 개학식 and so on) and 행사일 markers never load. Grade events, school events, non-curricular events and fixed-time slots never show as overlapping, even when they plainly share a date and period. It looks as if every field read from the fetched tables comes back empty, so rows are skipped or shown with blank names. Teachers need these checks to be able to trust the schedule, so the checker must read the real data again.

Every field read in this module goes through `칸(r, name)`, and every call currently passes an empty string as the column name. The date read through `날짜읽기(칸(r, ""), d)` therefore probably never parses, and each loop hits `Continue For` on its first check. `_휴일`, the 학사 dates set in the `Select Case` and `_행사일` stay empty. The `검사` routine returns no `걸림` entries, and the listing routines that build `점검행` rows produce nothing. Even a row that got past the date check would carry empty names, subjects and topics. `교시읽기` would also get empty input, so the period bounds are probably wrong. The whole feature fails quietly because nothing throws.

The fix is to give each read the column it means. The table layouts tell me the names. Holiday rows carry 날짜 and 휴일명. 학사 rows carry 날짜 and 항목명, which matches how the 학사 editor will look up `항목명` and write `날짜` in its draft dictionaries. Event tables carry 날짜, 행사명, 적용과목, 시작시간, 종료시간 and 학습주제. Non-curricular rows add 대상학년, 대상반 and 담당. Fixed-time rows carry 날짜, 교시, 과목, 단원명 and 학습내용. The school-event seeding code writes `행사명`, `적용학년` = "전학년" and 학년1 through 학년6, which supports both the 행사명 key and the `적용학년` fallback in `학교행사적용`. I will read by name, not by position. Column order in these tables is not guaranteed, and named reads survive added columns.

Some reads have to agree with each other. The self-exclusion keys have to be built the same way on both sides. In the school-event listing, `정체` should be built from date, start, end and the trimmed 행사명. The same key is rebuilt inside `검사` as `줄정체`, and if the two differ an event reports a conflict with itself. The fixed-time path uses date and 교시 on both sides. The 행사일 marker is the value "행사일" in 적용과목. That same test both fills `_행사일` and excludes marker rows from the overlap checks, so it must read that exact column in every place.

There are edge cases to keep. An empty 적용학년 still means every grade, and a value containing "전" also means every grade. The per-grade flag check that runs before that fallback is not touched. Empty 휴일명 rows stay skipped. An empty 행사명 on a 행사일 row falls back to the label "행사일". School events with no start period, or a check with no period of its own, are still skipped by the `s1 <= 0 OrElse 시작 <= 0` guard. I will not change `칸`'s own behavior here. If a name is misspelled, the failure stays silent, so each name must match the real schema exactly. I still need to confirm the spelling of 시작시간 and 종료시간 and of 단원명 and 학습내용 against the table definitions.

Other files changing alongside this are mostly cleanup: unused constants and fields removed, and explicit loop variable types. None of that changes this module's contract. Nothing outside this file should need to change for the reads to work, as long as the table getters return the columns named above.

A test should build small DataTables with these columns. It should check that a holiday and a 시업식 date load. It should check that a grade event and a fixed-time slot on the same date and overlapping periods produce one 겹침 with the right 상대 and 주제. It should check that a school event does not conflict with itself, that a "행사일" row is kept out of overlap listings but recorded in `_행사일`, and that a school event with an empty 적용학년 applies to every grade.